The part of the MqIISUtil code that reads the virtual directory info and builds the application and pool settings has badly broken indentation. Log calls sit at the wrong depth inside their if/else branches. Braces for several try blocks and loops do not line up with what they close. Blank lines carry trailing whitespace. This makes the nesting hard to follow, and the default-document and auxiliary-VD try blocks look as if their logic sits outside the try. I want the file indented consistently so the structure reads correctly, with no change in behaviour.

The method that fills `_mqIISConfig` and the `app` object from `mqWVDInfo` works, but its layout no longer matches its logic. Almost every `LogInformation` call inside an if or else branch sits at the same depth as the `if` keyword, while the assignment next to it is indented one level deeper. The result is a ragged column where the log and the action it describes look like they belong to different scopes. The same pattern runs through the ServerName, AnonymousUser, AnonymousPwd and AppPoolID checks.

The two try blocks worry me most. Around the DefaultDocument check and the AuxVDsOn check, the opening brace of `try` sits at the outer method level, and the `if` with its body sits at the same level as the `try` keyword rather than inside it. A reader skimming this would reasonably conclude that the `if (!string.IsNullOrEmpty(mqWVDInfo.DefaultDocument))` and `if (mqWVDInfo.AuxVDsOn)` statements run unguarded and that the try is empty or misplaced. In fact, the braces show they are inside the try, and the catch for the aux block logs "VD Info instance (Aux) details failure" with the exception message. Its braces are also out of line with the `catch` keyword. I want to re-indent both blocks so the guarded statements visibly live inside the try and the catch bodies line up under their keywords.

There are smaller slips elsewhere in the file. A closing brace of the try in the virtual-directory existence check is indented one space too far. The `//Disable Anonymous User` comment above `DisableAnonymousUser` is pushed two spaces past the method it labels. The brace that closes the application-pool creation section before the `//Virtual Directories` loop sits at the wrong level. Inside the pool section, the "Read AppPool instance (Aux) details" log and the `if (mqWVDInfo.AuxAppPoolsOn)` block are dedented relative to `appPool.Name = mqWVDInfo.AppPoolID;`, although they run in the same scope. A blank line after the WebServer else also carries trailing spaces.

I am only adjusting whitespace. I am not restructuring, extracting helpers, or touching the logging text. The typos such as "Initalise" and the duplicated "Read VD Info AuxiliaryVDs count" wording in the AuxAppPoolsOn log stay as they are. Fixing them would mix a content change into a layout change and make the layout change harder to verify. Running an automatic formatter over the whole file is another option, but it would probably churn far more lines than the actual problem areas, so I am fixing indentation by hand where it is wrong and leaving correctly formatted code alone.

The main risk is moving a brace and silently changing which statements a try or if encloses. For each block I re-indent, I need to confirm that every brace keeps its partner. The DefaultDocument and AuxVDsOn if/else pairs must stay entirely inside their try blocks. The AuxAppPoolsOn block must still sit after the `appPool.Name` assignment in the same scope. The comments about the encrypted password and about pool copy counts following AuxiliaryVDs should stay attached to the statements they describe. Nothing else in the project should need to change, since no names or signatures move.

To check the work, I expect the project to compile exactly as before. Comparing the file before and after while ignoring whitespace should show no differences at all. Any existing tests for reading VD info into the config should pass unchanged. It is also worth confirming that the logged sequence for a sample `mqWVDInfo`, including one with AuxVDsOn false and one with an empty DefaultDocument, is identical, which pins down that the statement order and nesting have not shifted.